When I click Connect with a room name or player name shorter than three characters, nothing connects, but the "connecting" overlay stays on screen. That makes it look like a connection is in progress and hides the form I need to fix. A rejected connect should leave no overlay behind.

In the connect handler, the UIConnecting overlay is switched on before the room and player names are read from the input fields. The names are lowercased and then checked for being empty or shorter than 3 characters. If either check fails, the handler simply returns and never switches the overlay off, which the existing comment even admits. The simplest fix is to hide UIConnecting in each early-return branch. Moving the activation below the validation would also work, but it would change when the overlay appears for the valid path, and I'd rather not disturb that. Any other early exits in the handler probably deserve the same look.

Tests need to follow. The network test that joins with a two-letter name should assert that GameObject.Find("UIConnecting") returns null afterward, since Find skips inactive objects. The loading-widget animation test currently clicks Connect with empty inputs and relies on the overlay lingering. With the fix, it has to type a valid room name and player name first so the overlay is actually visible.